Skill targeting decides whether a sprite is a monster or a player by comparing its group tag against several unrelated sets of tag constants. These may not match the tags sprites actually get. Targeting should use the same group identifiers everywhere, so that enemy monsters and players are reliably hit.

Today this range check sorts enemies on roughly the same altitude (difference under 2f) by comparing obj.strGroupTag with VocationGroupTag.Monster/Boss and VocationGroupTag.Player/Partner. Related code uses its own constants for the same idea: SpiritGroupTag, SpriteObjectVO and SpriteTypeEum. The place that assigns strGroupTag and attaches logics and drivers per group is moving to a single SpriteGroup set: Player, SelfPlayer, Monster, RobotPlayer, Collect, Effect, Npc. If this check keeps the old names, its comparisons may never match the assigned tag, and the skill would collect no targets. So I move this file to the same set instead of keeping a translation layer.

The monster branch becomes SpriteGroup.Monster. That leaves its two operands identical, and no separate boss group exists in the new set. I still need to confirm that bosses receive the Monster tag. The player branch covers SelfPlayer and Player, and it keeps the safe-cell rule. RobotPlayer falls into neither branch, as far as these lines show. A test should check that an enemy Monster inside the region is added to listTarget, and that an enemy Player or SelfPlayer is added only when the safe-cell condition allows it.